Several methods on this SMS sending form are harder to read than they need to be. Some variable names say nothing about what they hold (aa, Adbname, DataStatus, or Text, which looks like the form's own property). There are redundant casts, needless ToString calls on strings, a pointless ternary around a boolean, a stray double semicolon, and a header value read on the UI thread and then never used. I want this code tidied so that its purpose is obvious, with no change to what the form sends, shows or writes to the database.

This is a readability pass, so the rule I hold to is that every edit keeps runtime behaviour the same. The grid setup loops over ResultsGrid.Columns as object and casts each one to DataGridViewColumn to hide it. If I declare the loop variable as DataGridViewColumn, the compiler does the same cast, and a non-column item would throw InvalidCastException either way. In the check-all routine, CheckAll == true ? true : false becomes plain CheckAll. That is only equivalent if CheckAll is a non-nullable bool. If it were bool?, the ternary turns null into false, while a direct assignment would store null in the Chk cell. So I need to confirm its declared type before simplifying.

Some names mislead. In the caption loop, Adbname holds the name of a RadioButton in TitlePanel ("Text" plus the index), so RadioName fits. When the history record is written, DataStatus is really the action date that fills the actdat placeholder, so it becomes ActionDate. The local called Text, which hides the form's Text property, holds the notes cut to 198 characters, so it becomes NoteToWrite. The truncation itself stays as it is: Notes.Length < 198 keeps a short note whole, and anything of 198 characters or more goes through Substring(0, 198). In the branch filter, aa is the comma split of ReclaimsBranchDescription.Text, and only its last element is used, so BranchParts says what it is. In the reclaims query, DynamicDbName and DynamicFreclaimsTableName are both SQL text after a replacement step. SqlWithDbName and SqlWithTableName show that, and keep the order of the CrmLiteDb, FReclaims and PROSFONISI replacements easy to follow.

In the send routine, smsheadertext is filled through SmSEmailHeader.Invoke and then never read. The code that follows uses smsHeaderText, which is fixed to "SmS", and the two names differ only by case, which invites mistakes. Removing the dead variable also drops one blocking marshal to the UI thread. That call had no side effect beyond reading the text, so nothing observable is lost. I leave smsHeaderText and the SmSDelay read alone.

The smaller items are simple. Option.Name is already a string, so the ToString calls on it go, and Key and HeaderKey are built exactly as before for any real control name. The only difference is a null Name, which would now give "Cust" instead of throwing, and a RadioButton should not have a null Name. I also remove the double semicolon after the empty-reason MessageBox.Show, without touching its text. I shorten Classes.ViberYuboto.Recipient to Recipient in the Viber call. No other file changes, so this only compiles if the file already imports that namespace and no other Recipient type is in scope. I still need to check that, or the short name could bind to the wrong type.

I am deliberately not going further. The non-short-circuit & in the IwReason check, the string-built SQL and the swallowing catch blocks all look worth revisiting. Changing any of them would change behaviour, though, and that belongs in its own change where it can be reviewed on its merits.

Since nothing should behave differently, the tests should compare before and after. The reclaims query string handed to SqlToTable should be byte-identical for the same inputs, both with and without a branch description, and for both values of useCrmLiteDb. The insert into the history table should get the same date, key and notes, with notes of 197, 198 and 250 characters. Check-all and uncheck-all should leave true or false in every Chk cell. Choosing each radio option should still fill SmSText and SmSEmailHeader from the same config keys, and the captions should still come from the CustTextNLabel entries.